The plugin code no longer builds against the current types library. Several shared enums have had their members renamed. In this file, the encryption-mode checks for FDE and NEP, the timed guest account check and the temporary account check all refer to member names that no longer exist. The property grid must keep hiding and disabling the same settings as before: the mode-specific settings, the guest account expiration and the account expiration. The code just needs to compile and behave the same against the renamed enums.

The dynamic-browsable handler looks at the statement's EncryptionMode. In FDE mode it hides the NEP-only settings. In NEP mode it hides the FDE-only ones, such as UnencryptedPaths and ForceLogin. It also shows GuestAccountExpiration only when GuestAccount is Timed, and AccountExpiration only when AccountStatus is Temporary. The types those checks refer to have been renamed. eFdeModules now uses disk_encryption and file_encryption, and both eNepGuestAccount and eNepAccount use expiration. The old names therefore fail to compile.

The fix is to update the references in place so that each comparison means what it meant before. FDE maps to disk_encryption, NEP to file_encryption, and both Timed and Temporary map to expiration. I don't want to add aliases or extension mappings in the plugin. The rest of the plugins are moving to the new names too: eState, EEnabledDisabledSetting, ERuleState and EDeviceFamily all change in sibling files. Keeping one vocabulary is simpler. Two things must stay untouched. The State expression keeps the existing state and falls back to Disabled. Browsable is only ever narrowed, never switched back on. I also want to confirm that the new names are true one-to-one renames and not merged values. Both eNepGuestAccount and eNepAccount now use expiration, so I need to check that each enum still has a single member meaning time-limited. Otherwise the visibility would quietly widen.

The comment about FDE and NEP modes can stay as it is, since it describes behaviour and not member names. Other uses of these enums elsewhere in the project probably need the same update. A test should pin down four cases. Setting EncryptionMode to disk_encryption hides the NEP-only properties, and file_encryption hides the FDE-only ones. The expiration fields are browsable and enabled only when the matching account value is expiration. For any other value, they are hidden and disabled.